The host tests for the user service do not exercise two of its operations. The first is renewing an application session, RenovarSessaoAplicativo. The second is looking up a branch's company data from a user's token, ObterDadosFilialPorTokenUsuario. Both run SQL written for SQL Server, so nothing shows whether they behave correctly against the test database. We want tests covering three things. A first renewal keeps a session active for three minutes, and each later renewal gives one minute from that point. A user's token yields the company name and branch document. An unknown token yields nothing.

The host test class for IUsuarioService already covers the grid font size and the login rules. It does not touch session renewal or the token lookup. From the comment I am writing, RenovarSessaoAplicativo works on SESSAOAPLICATIVOATIVAS with dateadd(minute, +3, GETDATE()) on the first renewal, and a later renewal sets one minute from then. ObterDadosFilialPorTokenUsuario joins EMPRESACAD, FILIAL_R and UTILIZACAO through the user's token. All of this is T-SQL that has to run on the Postgres-backed host, so I want tests that pin it down.

For the renewal test I call RenovarSessaoAplicativo(7631) twice and expect True both times. After each call I read the active row's dataexpiracao back from sessaoaplicativoativas. I turn the difference from now() into whole minutes with extract(epoch ...)/60 and round. Rounding tolerates the seconds that pass between the call and the query. Using string_agg means a duplicate row after the second call would show up as two values such as "3,1" rather than passing silently. So the test also shows that the second renewal updates the existing row instead of inserting a new one.

For the token lookup I insert a company, a branch whose rescopo points at that company, and a utilizacao row. The utilizacao row ties runidade 10449 and the branch (rutilizado) to the user (ritem 7644). I also insert the token row in web."TokenUsuario". I expect "Empresa 764 Ltda 12.345.678/0001-95", which is RazaoSocial joined with CNPJ. Whether 10449 is the unit the query filters on still needs a look. If it is wrong, the test fails on a null result rather than a wrong one. For the unknown case I use a token no user has, "token7645", and assert the result is null rather than an exception.

Keys in the 76xx range keep these rows apart from other tests in the shared HostCollection. I keep the production service unchanged unless these tests expose a translation gap. If they do, that fix belongs in the SQL translation layer rather than in the test.